The graphics tests build their standard room document, a 20 x 4 x 20 brick room with a geometry group container, in two places. One copy sits in the test setup and another in a second test class's document helper, each duplicating the same dozen lines. When the room setup changes, both copies must be edited the same way. We want one shared way to get that standard, initialized, current document, so both test classes stay in sync.

Right now the setup method creates a RoomDocument and adds it to the package. It adds a "Geometry Group Container" and a "Room" brick sized with SetBox(20, 4, 20, 0, 2, 0). It sets the context's CurrentDocument, CurrentRootDocument and CurrentPackage, then calls InitializeDocument. The other test class's private NewDocument does exactly the same against its own m_package and m_context. The two copies differ only in which package and context they use.

I'll pull this into an internal static helper on this test class next to SetBox, taking the PackageComm and ICommContext as parameters and returning the document. Making it static, with no reliance on fields, lets the other class call GeometryDocumentTest.NewDocument(m_package, m_context) without an instance. Internal visibility is enough, since both classes live in the same test assembly. I'm choosing this over a shared base class because the other class can keep its own private NewDocument as a thin wrapper, and its call sites stay as they are. The order matters and must be kept. Building the room comes before setting the context, and InitializeDocument runs last, after the document is current.

The setup then becomes m_doc = NewDocument(package, m_context). The other test class's wrapper delegates to it. No test behaviour should change. The existing tests in both classes should still pass against an identical document, which is what would confirm the refactor. I'll still check that the other class's m_context has the type the helper's parameter expects.